Several places in the POS client decide whether a configured base service (its advert URL, the horn button, notice-body URLs) is active by comparing service_enable to the bare number 1. The "enabled" meaning should be stated by name in these checks, so that readers understand them and they stay consistent with the rest of the codebase.

Right now the advert setup reads a base_serviceEntity and, when service_enable == 1, sets AdvertUrl from service_url and turns on IsShowHornButton. A second lookup later in the same file sets url2 under the same test, and another client file does the same thing for urlSoopso. The literal 1 works, but it hides what it means. To change these checks I need a named value, and ServiceEnableEnum.开启 (probably from OBTEDEX.PublicData.Enumeration) expresses "enabled". I still need to confirm that its underlying value really is 1.

I cast the enum to int rather than changing the entity's field type. service_enable is an int on base_serviceEntity, and changing it would spread into data mapping I'm not touching. The null checks and the Error/Ok result handling stay as they are. This file probably needs the enum's namespace in its usings, as the other file does. A test should confirm that a service with service_enable equal to 1 still sets the URL and that any other value leaves it unset.